Tests that drive the sales-invoice screens (OperazioniFatture and OperazioniFattureProforma) cannot use those screens directly. Each test class declares its own private subclass that turns off SupportAutoEvents. Without it, the screen constructed in a test would not behave the way its markup serves it (AutoEventWireup false, Page_Load once per request). The workaround is copied across several test files, and one layout test even finds it by reflection through a nested type name. The screens should behave correctly when instantiated as-is, so tests can use the real classes and drop the duplicated wrappers.

Today this test class declares a private nested class, Operazioni, that inherits GestioneFattureVendita.OperazioniFatture. Its only purpose is to override SupportAutoEvents to False. The comment above it gives the reason: the markup serves the screen with AutoEventWireup false, so Page_Load must run once per request. The invoice-from-transit test then feeds both screen calls through that wrapper, first inseriscirigheintransito and then trasformarighefatturaintransito. The same pattern is repeated in FattureAltriJobsTests (for both the invoice and pro-forma screens), in DatiMancantiTests and in TipoRigaTests.

The underlying need is that instantiating the screen class by itself does not match how the page runs in production. Probably with auto events on, Page_Load would fire a second time on top of the explicit wiring. That would run an action such as inserting transit rows or creating an invoice twice, and it would break the database assertions. Every test author has to remember this trap and re-declare the wrapper. That is fragile, and a forgotten wrapper would cause duplicate inserts.

I could keep the wrappers and move them into one shared helper. But that still leaves the screen class lying about its own behaviour, and any other code that constructs it would hit the same problem. The better fix is for the screen types to carry the correct setting themselves, in line with their markup. That part lives in the screen classes, which still need a look to confirm where SupportAutoEvents is set for both OperazioniFatture and OperazioniFattureProforma. Once that holds, the tests can simply write New GestioneFattureVendita.OperazioniFatture and New GestioneFattureVendita.OperazioniFattureProforma.

Removing the nested types has a knock-on effect. LayoutFattureTests builds its screens through reflection, calling GetNestedType on FattureAltriJobsTests with a name and then Activator.CreateInstance. Once the nested classes are gone, that lookup would return Nothing and fail. I'll replace it with a direct choice: "Operazioni" returns the invoice screen, and anything else returns the pro-forma screen. That mapping assumes callers only pass those two names; I should check the call sites to be sure nothing else is requested. Helpers in FattureAltriJobsTests that other classes invoke by reflection, such as NuovaProforma, keep their names and signatures. Only the screen they construct changes.

Within this file the edit is small. I delete the wrapper and its comment, and swap the two Schermo calls to the real type. The query strings, the login setup (NazioneAzienda "977", IVAAzienda "H22") and the assertions stay exactly as they are.

What the tests should pin down is the point of the wrapper: one request performs its action once. The existing assertions already cover much of that. The invoice FTH/0101 must exist in dt_fatven_head, and the delivery-note row's AVANZAMENTOFATTURAZIONE must become "C". The pro-forma row test in DatiMancantiTests checks a row's description and price. If Page_Load ran twice, I'd expect a duplicated row, a changed outcome, or a failure on the repeated transformation. So running these suites against the plain classes is a reasonable check. A focused test could also assert that only one header row exists for FTH/0101.